The query tests assert behaviour that the library is no longer meant to guarantee. These cases cover nested And/Or grouping with NestedOr, whole-day matching when a DateTime predicate uses Equals, IncludeNullValue alongside a number comparison, and filtering a User column by numeric person ID. Related work is being pulled back across the test project, so these expectations no longer describe what we promise. The query tests should cover only supported behaviour, so that a failure points to a real regression and not to a feature we have withdrawn.

Two facts in this file pin behaviour I no longer want to commit to. NestedAndOrQuerySelectsTheRightItems builds Active And (Blocking Or Normal) with Query.Conjunctions.NestedOr and expects items 1 and 4. It then builds the flat form with Or and expects 1, 2 and 4, so it checks that grouping changes the result. DayRangesNullChecksAndPersonIdsSelectTheRightItems expects three things. Equals on DueDate at midnight UTC matches issue 1. Cost GreaterThan 100 plus IncludeNullValue("Cost") yields 1, 3 and 4. An AssignedTo predicate with the value "9" selects issue 2.

The same pullback runs through the other test files. The per-column schema type assertions go, along with the SPException parsing tests, the Size validity test, the check-in comment read-back and the SchemaXml date-only case. The REST code also drops the digest retry and its reader settings. These two query facts belong to that set, and they are the ones in this file.

I could rewrite the expected IDs to match whatever the code returns after the rollback. That would only freeze unsupported behaviour as if it were intended, so the honest move is to delete both facts. I want to keep the surrounding tests, such as PredicatesOnSchemaColumnsTakeTheColumnsType, exactly as they are.

Some follow-ups need checking. The idsAsync helper is probably still used by other facts in the file, but I need to confirm it isn't left unused. The same goes for the using directives: the person-ID case was one user of List<Predicate> through System.Collections.Generic, and the other tests may or may not need it. The fixture data (issues 1 to 4 with their Cost, DueDate and AssignedTo values) probably serves other tests too, so I leave it alone. No new test is needed. What has to hold is that the remaining query facts still build and pass against the fixture, and that nothing else in the file relied on the removed cases.